A computer player whose behaviour offers a rune action on a tile where that rune cannot be cast, such as a tile still under another rune's effect, wastes its turn. It keeps picking that useless action, so its creatures never move. Also, when a rune's effect ends, the tile is reset to the type it had at cast time, which undoes real changes to the tile, like a fallen keep's obstacle. Both should stop.

In AIBehaviorTree, each pass keeps the actions the power can pay for and that pass IsValid(). It prefers spawns, then takes the heaviest. A rune action aimed at a tile where its rune may not be cast still passes this filter. Applying it changes nothing, and it stays the heaviest, so it wins every pass until MAX_ACTIONS runs out. Lighter behaviours such as MoveToResource never run. I will also drop a rune action from the candidates when rune.Rune.IsValidCastNode(rune.Target) is false, and note this in the summary comment. That keeps the rule in one place instead of teaching each behaviour about cast rules. Separately, RuneEffect's end restores the tile type saved at cast. That is only needed for obstacle runes, which change the type. For others it can overwrite a later change, such as a keep killed on the tile becoming an obstacle. So the restore should apply to Obstacle runes only.

The AI test should put a creature on the Firebolt tile. With SetAttributeTo plus MoveToResource behaviour, that creature keeps its 10 hitpoints and a creature still reaches a resource tile. After two turns, SetAttributeTo should cast there. The keep test should confirm that killing the keep leaves its tile an obstacle.